The PVscout module no longer builds. Several callers refer to members it does not define: the roof-drawing view's generator data, the parts-list print and its preview, saving the design, the second source of raw site data, the DC optimizer article lookup, and the per-metre cable-loss figure for the wiring. Each is needed by its caller in a form the caller already expects, so that the project compiles again. The behaviour should be plain and predictable: empty results where no data exists, and a physically sound percentage for the cable loss.

Right now the module ends after its existing regions, and the calls elsewhere in the project point at names that resolve to nothing. The compiler stops on each of them. The fix is to define these members inside ModPVscout, with signatures taken from how the callers use them, rather than editing every call site. The callers' argument lists also tell me which arguments I can honestly use and which I have to accept but ignore. Other parts of the project are getting the same kind of repair, for example the localisation and logging helpers in the Garleren database module and the credit-conditions dialog. So this fits a wider cleanup.

For the roof-drawing view I need a small generator holder. It keeps the data set it was initialised with, a label, and the last roof drawing handed over, wrapped with its Name as the menu title. The module keeps one shared instance of it. New drawings start from a fresh PVscout.Dachzeichnung.DatenDachzeichnung. The hand-over routine clears the stored drawing when it receives Nothing. It only calls execute when a function is actually given. The project argument goes unused, and that is acceptable, because nothing in the hand-over needs it.

The parts-list export returns early without a project and otherwise calls starteStuecklistenExport with the order-list flag. The preview, switch and price flags are not forwarded. I still need to check what starteStuecklistenExport's parameter means, because my comment claims the full list is exported. JaNein returns False, so getNennleistungMsgObjekt reports the DC side, since the project stores no AC-limit choice. getWolfRohdaten returns Nothing because the project site database is the only source.

Saving the design serialises g_projekt.Auslegung as a Kombination.DataList under the folder joined with the key, in the form given. It does nothing when there is no project or no design. The routine always passes True to startSerialize, whatever the overwrite argument says. The optimizer lookup walks getDCOptimizerDatabase() and matches Typ against the model's text. It returns Nothing for a missing model, a missing database or no match.

The cable-loss function is the one place where the numbers matter. The caller sets the route length to 1 m, so the loss ratio P_V/P at the module's MPP is I·R/U. Here I is Impp of the module at that tracker, R is the route's getWiderstand_Ohm (both conductors), and U is Umpp multiplied by the modules per string at that MPPT. Multiplying by 100 gives a percentage. The temperature and irradiance lists are accepted but not used, so this is an MPP estimate, not an energy-weighted one. The function returns 0 in these cases: no wiring, no route, no module at the index, or a string voltage of zero or less. The last guard prevents a division by zero when the module count is 0.

A test should check the cable formula with concrete values. For example, Impp 10 A, R 0.1 Ω, Umpp 40 V and 10 modules give 0.25 %. It should also confirm the zero return for an empty string. The optimizer lookup needs three cases: a match, no match, and a missing database. For the hand-over, the stored title should equal the drawing's Name, and Nothing should clear the stored drawing. Finally, the full project must build.